The main form no longer builds because the ETS group-level values it compares against now have different names. The search button should still switch on for the deepest ETS group level and for non-root internal addresses, and switch off for everything else.

The check that enables the search button compares the selected ETSAddress's GroupLevel with ETSGroupLevel.SUBSUB. That member no longer exists. The enum now uses Main, Middle, Sub and None, and the related form code is being moved to those names too. The other form that enables search at the group-address level now tests ETSGroupLevel.Sub. So Sub is probably the new name for the old subsub level. The fix is to compare against Sub and leave the internal-address branch alone. That branch still requires IsInternal and not IsRoot.

I will not use Middle or restructure the condition, because that would change which items enable search, not just fix the name. The comment above still says "subsub-level". I should check whether it should say Sub so readers are not confused. A test should pin down that a Sub-level ETS address enables search. It should also check that Main- and Middle-level ETS addresses disable it, that an internal non-root address enables it, and that an internal root address disables it.